The Gameplay scene's pet setup still relies on the Lean Touch package. The pet carousel only turns when a real finger swipe reaches Lean Touch, so the host cannot drive a swipe the way it presses buttons. The same setup also carries defensive null checks and hand-written popup-prefab loops that hide wiring mistakes instead of reporting them. I want the pet carousel's left and right swipes to be host-invokable and wired like the rest of the scene, with no Lean Touch dependency left in this setup. Setup should also fail loudly when an expected object or popup prefab is missing.

Today `SetupPets` adds a nested `PetSwipe` MonoBehaviour to the pet screen's canvas. It subscribes to `LeanTouch.OnFingerSwipe` in `OnEnable` and unsubscribes in `OnDisable`. It ignores swipes whose horizontal delta is not strictly larger than the vertical one. A negative x delta calls `OnSwipeLeft` on the `UiPetSwipeScroll`; anything else calls `OnSwipeRight`. Because of that, the only way to turn the carousel by swiping is a finger event that Lean Touch sees, which the host has no clean handle on. `ButtonSprite` had the same problem with taps. It is losing its Lean Touch path so that only `Tap()` remains, and this file should follow the same direction.

I'll replace `PetSwipe` with a small reusable swipe component that has a left and a right event. I'll wire those events with `SceneKit.Wire` to `OnSwipeLeft` and `OnSwipeRight`, the same persistent-listener style the scene uses for its buttons. I prefer this to keeping `PetSwipe` and giving it a public entry point. The scene's own Lean Touch swipe component is also just a component that raises events, so a generic one mirrors it, and other carousels can reuse it. It still sits on the canvas, so it only acts while the pet screen's canvas is active, as before. The mapping must stay exact: left fires `OnSwipeLeft` and right fires `OnSwipeRight`, even though `PetLeftButton` is deliberately wired to `OnSwipeRight`. With `PetSwipe` gone, the `using Lean.Touch` goes too.

While I'm here, `PetModel` and `SlotPet` do the same thing: check for a child `Model` animator and return the object. So `PetModel` will take a GameObject, and the callers will pass either `SceneKit.Prefab(...)` or a child of the `UiPetOnSlot`. The hunt through `PopupManager.Instance._ListPopupPrefabs` for `PfMyPetInfoPopup` becomes a lookup through a shared helper, which the attack and Facebook setups will use too.

I'll drop the guard that fills `slot._UiCanvasObject` when it is null. Another setup step probably assigns it. Silently re-fetching it here hides an ordering mistake, and I'd rather have a null reference point at it, though I still need to confirm that the slot setup runs before this one. The helper's `Find` returns null for an unknown id, and dereferencing `_Prefab` on that result will throw. That is the behaviour I want, because a misspelled id should not quietly skip wiring.

`SetupPets` also stops being a `partial void`. Partial void methods that nothing implements compile away silently. Making these plain static methods forces every setup that is called to exist, and the caller in the other `Scenes` part calls them directly. `SetupFacebook` and `SetupAttack` get the same treatment. The popup prefabs persist across Gameplay loads, so the Facebook and league-button insertions keep their "only once" checks. Assigning `_PfMyPet` again on each load is harmless.

A test should load Gameplay and raise the swipe component's left and right events, checking that the carousel moves in the matching direction. It should also check that nothing fires while the pet canvas is off. Three more checks belong with it: the my-pets popup prefab ends up with a card, each pet model and slot pet has its `Model` animator, and a second Gameplay load doesn't duplicate the Facebook button or the third attack button.